Callers of this queued background worker can wait forever on a job's handle. Today a job that throws kills the worker thread, so every later job silently never runs. A job replaced by a newer one with an equal key never signals its handle. Jobs still queued at Dispose never signal either. Every handle should eventually be set, whether the job ran, failed, was replaced or was dropped. A failing job should not stop the rest. Dispose should be safe to call twice.

Right now the worker loop dequeues under the `pending` lock and calls `task.Action()` bare. An exception escapes and ends the thread, which strands its own handle and everything queued behind it. In `Queue`, an existing item whose key `Equals` the new key is simply not re-enqueued, so its `WaitHandle` is dropped unset. When `disposed` is seen, the loop exits and leaves the remaining jobs' handles unset. `Dispose` just flips the flag and sets `wakeFlag` without taking the lock, so a repeat call does the same work again. Every path out of the queue needs to signal the handle. I'll wrap the action in a try/catch that swallows the exception and still calls `Set`. I'll set the replaced item's handle right in `Queue`. After the loop, I'll take the lock, set every leftover handle, clear `pending` and close `wakeFlag`.

I'd rather close the event on the worker thread than in `Dispose`, because the worker may still be waiting on it. Putting the `disposed` check and set under the same lock that `Queue` and the worker use makes a second `Dispose` return early. It also means the worker's cleanup can't race a late enqueue, though I still need to look at how `Queue` behaves after dispose. `GC.SuppressFinalize` probably matters only if a finalizer exists. Swallowing exceptions loses them. Reporting failures would need API changes elsewhere, which I'm leaving aside. Tests should cover four cases: a throwing job followed by one that still runs; a replaced job whose handle becomes set without running; queued jobs at dispose getting signalled; and a double `Dispose` that doesn't throw.